Pages can't yet use the customer list, the dealer list, the signed-in account's group list, the account-group select, or the coupled parameter select. Any of those tags throws "Unknown tag". Templates need them so shops can list accounts and groups, and offer group and variant-parameter choices that narrow each other.

The tag dispatcher is a switch on tagName. Its default branch throws NotSupportedException, so every tag name a page uses must have its own case. The data side lives in the partial class: Accounts filters the Account table by an optional dealer flag and a Select expression; AccountGroups, AccountGroupSelect and ParamValuesForCoupledSelect do the rest. So the switch only needs a thin mapping from the tag's parameters to those helpers. CustomerList passes IsDealer with no restrictions. DealerList fixes the flag to "true" and forwards Restrictions. AccountInGroupsList forwards GroupTypes. AccountGroupSelect forwards Type. The coupled select takes the whole parameter table, because it reads IDProduct, DependsOnParamIDs and Name itself.

Edge case: an absent IsDealer or GroupTypes probably arrives as null, not "", so that handling still needs a look. Tests should pin the list contents, the group select's preselection and posted choice across postbacks, and Size narrowing once Color is chosen.